Levels with small yetis, collectibles or pretzel jars cannot be played properly. Matches next to a pretzel jar do not fill it, so the jar order never completes. Small yetis never hop and can never be caught. The lessons for these three pieces do not limit the player to the swipe they point at, so a lesson can be skipped or broken. The pieces should behave as the level data describes, so that these levels, and their lessons, can be finished and won. For example, level 1221 should be winnable by filling its jar with pretzels from nearby matches.

Today `MoveSmallYeti` does nothing at all: it is a stub that yields straight away. Nothing on the board counts moves for the small yetis, so whatever the level sets as their hop interval is ignored. When cells are cleared, each matched block gets `DowngradeBlockEnergy` and its candy is destroyed. Nothing reaches out to the neighbouring cells, though, so a jar or a small yeti beside a line is never touched. The swipe gate that lessons use covers the mixture lesson and a few others. For the small-yeti, collectible and pretzel-jar lessons it has no branch, so it returns true for any swipe while those lessons are running.

Loading is being extended to read jars, small yetis and collectibles, along with a `smallYetiMoveCount`. So I need a field on `GamePlay` to hold that interval. I also need a real `MoveSmallYeti`, which works out the moves used as `totalMoves - moveCount` and acts only when that is a non-zero multiple of the interval. On those turns each yeti hops onto a random adjacent candy cell whose candy has tag "0", using the existing `SwipeYeti`. I iterate over a copy of `smallYetiContainer`, because a hop or a catch can change the container. The same coroutine runs at the end of each move, so it is also the natural place to show the small-yeti lesson's closing card. When the stage is 4, it moves to 5 and starts `Start4`.

For the hits, I record one more step inside the clearing loop. A cell that was cleared by a match, and not by a board blast, hits its neighbours. A jar takes a pretzel: its `main` TextMesh counts down, and at zero the text is destroyed and the jar is queued in `destroyJar` for the order. A small yeti loses health and plays its "Hit" animation. At zero it leaves the container and `smallYetiCounter` drops. The yeti is then removed from its block, and `checkForBossObjectiveCompletion` is started. A line of three beside a jar touches it from up to three cells, so I keep a `HashSet` across the whole clearing pass. Each piece is then hit at most once per pass and not once per adjacent matched cell. I tie the hit to `byMatch` and not to every cleared cell. Otherwise blasts and chain clears would drain jars far faster than the lesson counts suggest.

The lesson gates are built from the existing `TaughtSwipe` helper, one step per stage. The collectible lesson's first and last steps light a candy with a partner on either side. For those two steps I accept either direction, and the last one resets the stage to 0. When the small-yeti lesson reaches stage 4, every swipe is let through, because the closing card comes from `MoveSmallYeti`. The jar lesson's final step leaves only the candy above the jar, at `_BlockList[2][4]`. Any swipe of that candy ends the lesson, whatever its direction. This follows the test, which swipes it sideways.

Collectibles must not join colour lines, so I add tag "16" to `nonMatchingTags`. I should still check that the loader really gives collectibles that tag. The ingredient objective is also being wired up elsewhere: `ingCounter` and its display, and the collectible exit now decrementing it. My code does not touch that beyond keeping the collectible out of matches.

The test plays level 1221 from the map. The jar first shows "2". A swipe away from the lit one must leave `moveCount` unchanged. The lit swipe forms the line above the jar and brings the count to "1". After the card is tapped, the stage is 4, and the final swipe removes `HelpPretzelJar` and resets the stage to 0. Repeated matches beside the jar should then leave `jarCounter` at 1, take the jar out of `jarContainer`, and complete the game. To reuse the board helpers there, `StartLevel`, `Swipe` and `FindSwap` in the feature tests become internal.